The six-speaker channel count is written as a bare 6 in many places: the main form's peak array, its peak-length check, the meter painting loop and bar width, the room canvas, the engine's peak and output buffers, the ping channel clamp, and the status event's default peaks. Nothing ties these copies together, so they can drift apart unnoticed. Every one of them should come from the same channel-count definition.

Today MainForm allocates _peaks as a six-element array. The status handler copies e.Peaks only when its length is exactly 6. PaintMeters splits the strip width minus 20 px by 6 and loops i from 0 to 5. RoomLayout.Ids provides the labels for those bars. RoomEngine repeats the 6 in its peak snapshot, TryCopyPeaks, buffer sizing, peak loop and the ping clamp to 0..5, and RoomStatusEventArgs defaults Peaks to six zeros. If the count changes in one place, the length check would quietly drop every update, or the meter loop would index past the end of the array.

In the form I use RoomLayout.ChannelCount, since the meters belong to the room layout and already read its Ids. The array size, the equality check and the bar width then all follow the same value. In the engine and in the event args I use WarehouseProcessor.OutChannels, because those sizes come from the processor's output. The event file needs a using for Seldenix.Dsp. The form trusts these two constants to agree. It probably still needs a look whether one is defined from the other, or whether they should at least be checked against each other. A test should check that both equal the length of RoomLayout.Ids. It should also check that a peaks array of the wrong length is ignored while one of the right length reaches the meters, and that the ping channel is clamped to the last output.